The image button breaks when its click script, tooltip or caption contains quotes, backslashes or similar characters. An onclick like alert('hi') or a tooltip such as "Don't save" produces broken JavaScript on page load. A caption containing an apostrophe cuts off the button's value attribute. The design-mode wrapper around the rendered button is also never closed. These values should come out exactly as the author typed them.

Today the onload registration builds a single-quoted JavaScript string holding a call to onload_CImageBtn whose string arguments are double-quoted literals. `_onclick` and `_tooltip` are pasted in raw, so any quote breaks one of the two literal levels. The string is probably evaluated later, which means each value passes through two levels of string literal: the inner double-quoted argument and the outer single-quoted string stored in CImageBtn_onloads. I will add a shared `getJSstring` helper on top of HttpUtility.JavaScriptStringEncode and apply it twice to these two values. A single pass would only protect the outer level. The button group, calendar and storage controls use the same pattern, so they get the same treatment.

The caption goes into a single-quoted HTML `value` attribute, so it needs HTML attribute encoding, not JS escaping. The render method calls renderDesignModeStart but never renderDesignModeStop, unlike the button group. I will add the stop call. The image paths and id stay unencoded here; that may deserve a separate look. A null onclick or tooltip probably encodes to an empty string, which should be checked. A test should render onclick with both quote kinds and a backslash, a tooltip with an apostrophe, and a caption with an apostrophe and `<`. It should confirm the page script parses, the handler and tooltip come through unchanged, and the design-mode markup is balanced.